Saved search definitions and search criteria written by the search component use comparison operators, special-handling markers and preset value names that our search enums do not know. When such a definition is loaded, those criteria cannot be mapped back, so they are dropped or the load fails, and a user's saved screen no longer restores into the right fields. Every name those definitions use should be recognised. The familiar spellings of the existing comparisons should resolve to the comparisons we already have, and values already stored must keep meaning the same thing.

The comparison enum in this file has only five members: LowerThan, LowerEquals, GreaterThan, GreaterEquals and Equals. The special-handling enum ends at InvertBoolValue, and the preset-value enum ends at RtsAnaTecn. The search side writes many other names: short forms such as GT, LE and eq, longer forms such as GreaterOrEq and LessOrEqual, and a long list of German preset and handling names. These names are probably turned into enum values by name, by parsing or by deserialisation. Any name that is not a member fails, so the criterion that uses it is lost when it is restored.

Some of these names are new concepts: NotEqual, In, FullTextCompare and UnstemmedTrimmed for comparisons, and the handling and preset names. I append those as new members. I add them at the end so the members before them keep their implicit numbers, and anything stored as an integer still means the same. The other names are only different spellings of comparisons we already have. For those I add aliases that are assigned the existing member, such as GT = GreaterThan. I do not add new values for them, because then the code that evaluates comparisons would have to learn every spelling. Name parsing is case-sensitive by default, so I keep EQ and eq as two separate aliases. It is unclear why Contains and GW mean Equals, but that is how the search writes them, so they follow Equals. The names ZUKÜNFTIGE_TERMINE and ZUKÜNFTIGE_NUR_MORGEN contain umlauts. C# accepts that in identifiers, but the source encoding needs a check.

The aliases have a catch. When several names share one value, ToString and Enum.GetName may return any of them. I still need to check that nothing writes these enums back by name, or compares the result by name, and then gets "eq" where it expects "Equals". The other files that change along with this one, such as the related enums and the permission list, probably need the same kind of change. Tests should check that criteria saved as terms are restored into the parameter of their field. They should also check that each alias parses to the comparison it stands for.